The rebalance payments on the guest account screen still set POSReceipt as the number 0, but elsewhere the receipt is handled as text. These should store a text "0" so the screen builds and behaves consistently. Calls to the unclearly named message-pump helper should read plainly.

Elsewhere, POSReceipt is compared as a string against a prefix plus an ID through WalkupUnitRow.CompareStrings. So the property is probably text now. In this file, the rebalance payment built for a reservation charge and the mirrored account entry (the one with RebalanceResID set to resID) still assign the integer 0. That no longer fits the property's type. I'll assign the string "0" instead of parsing or converting at the comparison sites. This keeps the stored value the same digit, and existing rows probably read the same way. It is still worth a look whether any code parses POSReceipt back to a number.

The close path disables the form and then calls WalkupUnitRow.Ⴍ(542, 580), a name that says nothing. The helper is renamed to DoEvents across several screens, so this call site has to follow, with the same arguments. A test should check that a rebalance payment and its mirrored entry are saved with POSReceipt equal to "0". It should also check that closing through the home button still invokes the callback with HomeButton.